The test helper that fills in a schedule slot takes an optional parameter for leaving the slot's checkbox unticked, but the helper is meant to act like a user entering a slot and ticking it. Simplify it so it always ticks the slot.

SetSlot in the tests sets a slot's comboBoxIni text, its hours and minutes NumericUpDowns, and then sets checkBoxIni's Checked from an optional ticked parameter that defaults to true. The summary already describes it as doing what a user would do, and that means ticking the slot. The flag adds a second mode that muddies this. I want the helper to always check the box and to state that in its summary. I'm not adding a separate helper for unticked slots. A test that needs one can clear the checkbox directly.

Before dropping the parameter, I have to search this test class for any call that passes a fourth argument, most likely false. Those calls would stop compiling, and their intent would need handling some other way. From what I expect, there are none. The order stays the same: text, hours, minutes, then the checkbox last, all inside host.Ui. Existing tests keep working, and they should still show that a ticked slot at a given minute is picked up.